The outdoor-foliage join code is harder to read than it should be. Inside the loop that masks grass at the gate seam, a vector named `left` actually points to the right of the outward direction. The tile position is held in a one-letter variable, and the uNature foliage types are written out in full namespace form in some places but not others. The backdrop and floating-tree pruning code has the same problem, with names like `o`, `g` and `wholeGroup`. I want the names to match what the values are and the type references to be consistent, with no change to what gets masked, pruned or appended.

In `OutdoorFoliage`, the join loop reads each authored tile's world position into `r` and computes a sideways axis as `Vector3.Cross(Vector3.up, outward)`. That axis is stored in `left`. For every texel it builds a point `p` from `r`, the texel centre scaled by `scale`, and minus `seam`. It then asks `FoliageJoinMath.KeepGrass` about the dot product with `outward` and the dot product with that sideways axis, passing a margin of `scale * 1.5f` and `10f`. Afterwards `r` is written back through `posField`. In Unity's left-handed frame, crossing up with a forward-pointing vector gives the right-hand direction, not the left. So the name `left` tells the next reader the opposite of the truth, and that matters most when they try to reason about which side of the gate is being cleared.

I prefer to fix the name rather than the vector. Negating the cross product would flip the sign of the second argument to `KeepGrass`. Whether that is harmless depends on whether `KeepGrass` treats the side distance symmetrically, and I would have to check that inside `FoliageJoinMath`. Renaming to `right` keeps every computed value bit-for-bit identical, which is the point of this change. Likewise `r` becomes `origin`, since it is the tile's corner that the texel offsets are added to. Its later use in `posField.SetValue` reads naturally with that name.

The second inconsistency is type naming. The loop already declares `FoliageCore_Chunk sourceChunk` unqualified, so the short name resolves in this file. Yet the `imported` field, its reset in the clear path, `PrepareCache`, and `Append` (both its parameter and the `expanded` array) all spell out `uNature.Core.FoliageClasses.FoliageCore_Chunk`. I shorten all of them. I also shorten the `FoliageMeshManager.RegenerateQueueInstances` call. For that one I still need to confirm that `FoliageMeshManager` lives in the same imported namespace; the compiler will tell me at once if it does not. An ambiguous short name would also surface as a build error rather than a silent change.

The sibling pruning code gets the same treatment so the two halves of the join read alike. `wholeGroup` becomes `tree`, because it is literally whether the lower-cased name contains "tree". The group test becomes `tree ? side > 0f : side > 12f`, with the same meaning as before. In the floating-terrain-tree pass, `o` becomes `offset`, matching the variable of that name earlier in the file. `g` becomes `ground`, and the out parameter and the root-gap log text pick it up. The thresholds (2500, 22, .3) and the log message wording stay untouched.

Edge cases are mostly about not disturbing behavior. `Append` must still return early when not `Ready` or when `result` is null. It must still copy at most nine leading chunks and place the imported ones after them, so nine plus four imported still yields thirteen. The error messages for a tile without a chunk and for a mismatched pixel count stay as they are. So do the `Ready` flag semantics and the single regeneration call after a successful join.

A test should pin down that the join produces the same result as before: identical masked pixel arrays for a known tile, `seam` and `outward`, and the same set of cleared texels on the right-hand side of the gate. It should also check that `Append` and `PrepareCache` behave identically on a nine-chunk cache. On the pruning side, it should confirm that the same trees and walls are detached and the same floating trees are removed, with matching log lines.